The order entry panel has no memory of the asset balances its operation and account trade from, of whether trailing stops are allowed, or of the account chosen last. It also lacks the latest level-1 quote. The SL/TP panel, the quantity input and the advanced price controls need this state to show and refresh correctly.

Right now this partial of the order-entry class tracks only whether buying is allowed and the previous symbol and account. Other parts of the panel probably need more per-panel state. The SL/TP panel and the quantity input want the operation's and the account's asset balance. The trailing-stop option depends on the symbol and account, so I keep that as a flag. I also keep the login of the last chosen account, because the selected account can be compared and restored from it. Storing these in one place avoids recomputing them from the caches on every use.

For quotes, I keep three things: the last level-1 message, the newest incoming quote held until the next tick (so bursts collapse into one update), and a nullable request time. A reply that arrives within a second of the request refreshes the advanced controls; a null time means nothing has been asked for. The handlers that set and read these fields still need a look. A test should pin down that a late reply does not refresh the controls and that a switch of account updates the login and the balances.